When the service connection drops or times out, the client leaks the previous channel every time it reconnects. The login call's failure also looks like an ordinary "not logged in" result, so initialization quietly retries without a login. Connection failures should release the old channel and surface their error text instead.

Right now the setup method stores valueA and valueB, builds a new ServiceWrapper, and assigns its Channel to com. It never closes the old channel, so channels pile up. I can't simply call Close, because the old channel may be faulted after a lost connection, and Close would throw there. Abort works in any state, so I cast com to IClientChannel and abort it when it isn't null. The null check covers the first call, when no channel exists yet.

In the login path, CommunicationException and TimeoutException both return 0 with the message in p_txtError. Per the existing comment, InicializaServer treats any result other than 1 as a reason to retry, so a dead connection leads to a retry without a login. Returning 1 instead makes InicializaServer raise the text. The general Exception branch keeps its current code. I still need to check that InicializaServer really raises p_txtError when the result is 1 and p_data_out is 0. A test should pin down three things: a timeout yields 1 with the message, a faulted channel is aborted rather than closed, and the first setup call does not fail on a null com.